Several test classes each carry their own copy of the same warehouse-spawn boilerplate: register a crate-referenced spawnable, spawn it, and capture the object through a callback. The duplication makes the tests harder to maintain. Crate spawning in tests should live in a single shared place.

In KitTests, SpawnSidearm installs a "Test.Sidearm" crate. It then builds a Spawnable with a SpawnableCrateReference, registers it with AssetSpawner, and calls AssetSpawner.Spawn with a callback that stores the spawned GameObject. LoadoutTests.SpawnRifle repeats that block for "Test.KitRifle". VehicleTests already has a private Spawn(barcode, at) that does the same thing. I will make that one internal, give it a doc comment, and have both test classes call it. I am not moving it into a new helper class, because a helper that already exists and works is the smaller change. The crate install stays in SpawnSidearm, since the VehicleTests helper only spawns and does not install. Once the inline code is gone, KitTests no longer needs the Marrow Data, Pool and Warehouse usings, so those go too. Behaviour should not change. The existing kit and loadout tests, which spawn through the helper, are the check on that.